The trial scene's manager scripts mark their inspector-assigned fields as nullable, and some files also switch on nullable reference checking while others do not. This is inconsistent with the rest of the project and probably produces compiler warnings in the Unity console. The fields are wired up in the inspector, so the annotations add noise without helping. The scripts should use plain field declarations again, with no change in behaviour or inspector wiring.

Trial_RestartManager opens with #nullable enable and declares every [SerializeField] reference with a question mark: cmdPanelManager, txtPanelManager, itemPanelManager, eventManager, fadeManager, movieManager, panel, uiManager and lookCommandManager. Trial_TextPanelManager and Trial_ItemPanelManager follow the same pattern. Trial_UIManager uses the question marks but does not open with the directive, which probably causes the compiler warning about nullable annotations outside a nullable context. Where the directive is on, the annotations probably also cause flow-analysis warnings wherever the fields are used without checks. These references are set in the inspector, so the nullable view does not match how they are used.

I am removing the directive and the annotations from all four scripts rather than turning nullable checking on project-wide. Doing that would mean suppressing warnings on every serialized field. Nullable annotations only matter at compile time, and the field names stay the same, so Unity serialization and the existing scene references are unaffected. The rest of each file still needs a look for null-forgiving operators or other syntax that only makes sense inside a nullable context. The check afterwards is that the project compiles with no nullable-related warnings and that the references are still assigned in the scene.